GSOBalloonParam uses unclear names in its cleanup code. The Dispose parameter is called A_0, and the local pointer in StartFinalizer is called symbol, so readers cannot tell what either means. Rename both to descriptive names without changing how disposal behaves. GSOBalloonEx's Dispose should get the same rename.

Today StartFinalizer copies m_pBalloonParam into a local called symbol. When m_bDisposable is set and the pointer is non-null, it passes the pointer to Module1.asu and then Module1.delete. The protected virtual Dispose takes a bool named A_0: when it is true it calls StartFinalizer, otherwise it takes the else branch. Neither name says what it holds. The local is the balloon-parameter pointer, and the bool is the usual disposing flag from the dispose pattern. I'll rename them pBalloonParam and bDisposing to match the m_p prefix and the b-prefixed bool style already in the class.

This is a pure rename, so I keep the MarshalAs(UnmanagedType.U1) attribute, the HandleProcessCorruptedStateExceptions attribute and the signature exactly as they are. Overrides do not bind by parameter name, so they are unaffected. GSOBalloonEx.Dispose gets the same parameter rename for consistency. No behavior changes, so existing dispose tests only need to confirm that the native pointer is still freed once and then nulled.